There is no check today that the ten-draw lottery spin pays out what each draw visibly lands on. A player could see a slot highlighted and receive a different item or amount. The front-end suite needs coverage that confirms each of the ten spun draws pays the prize shown on the slot where it stops.

The front-end tests already cover history markers on the treasure page, but nothing drives the multi-draw button and compares rewards against the wheel. I plan to fund the garage, open the page through choujiangBtn, press mutibtn, and step one frame at a time. The spin counter page.cc is the signal: when it goes from nonzero to zero, a draw has just settled. At that moment I find the treasureArr entry whose sprite name and label text match the page's sp and label, and check that the change in Goods() since the previous settle equals that slot's itemType and Num through the existing Paid helper.

I chose to match on both sprite and label because sprite alone is probably shared by several slots with different amounts. The loop stops when IsForbidden becomes true, with 6000 frames as a safety cap. The test then asserts exactly ten settles, which catches both missing and extra draws.